The land-update broadcast event is named only by its raw server message code (S3015). That says nothing about what it means to anyone reading the listener code in the MathWorld view. The event should carry a name that describes the land update it signals. Listeners should keep receiving the same event value, 3015, unchanged.

Right now the view subscribes OnUpdateLandEvent to BroadcastEvent.S3015 when it registers its listeners, and unsubscribes it from the same constant on teardown. The handler takes two string arguments. The constant is 3015, so the name only echoes the protocol number and hides its purpose. Other constants in BroadcastEvent, such as LevelResLoginHandle and LoginResult, already use descriptive names, so S3015 is the odd one out. I'm renaming it to MathWorldUpdateLand and keeping its value at 3015, so dispatch does not change.

This is a pure rename, so both AddListener and RemoveListener in this file have to switch together. If they didn't, the file would not build, because S3015 no longer exists in BroadcastEvent. The constant definition changes in BroadcastEvent as well. Any other place that references S3015, such as the code that broadcasts the event, probably needs updating too, and a project-wide search should confirm this before building. A test should check that broadcasting 3015 with two strings still reaches OnUpdateLandEvent, and that nothing reaches it after removal.